The CouponCategoryMst create handler builds its "CouponId:CategoryId" id by passing the separator through Convert.ToChar, which reads oddly and adds a needless static import. I want the separator written directly, the same way in create, update and delete, with the id format unchanged.

Today the create handler joins CouponId and CategoryId with string.Join, passing ToChar(':') from a static import of System.Convert. ToChar on a char just returns the same character, so the call does nothing except make the reader stop and wonder whether some conversion happens. The update and delete handlers use the same pattern when they split the id back apart. The clean fix is to pass ':' straight to string.Join and to Split, because both have overloads that take a char. Then the using static System.Convert line has no other use in these files and can go. I won't change the format to a string separator or move it into a shared constant here. The goal is only to drop the no-op.

Behaviour stays the same. Create still returns "CouponId:CategoryId", which is the shape the by-id query validates. Update and delete still split that id into two parts and parse each with long.Parse in coupon-then-category order. The other two handlers need the same edit so the code stays consistent. A test should check that create returns exactly "5:7" for coupon 5 and category 7, and that update and delete with that id resolve the same composite key.